The ownership-update routines, for report (EP), dictionary, LP and dashboard ownership and their dependents, hold the cache mutexes for the views they invalidate while they work inside a transaction. They then call the managers' cache-clearing routines, which can try to take those same locks again. That can stall or serialise these updates for no reason, and it is unclear whether the clearing is even protected as intended. Clearing the caches from inside these routines should rely on the locks the routine already holds, and should still leave every dependent view cache empty afterwards.

Each ownership routine in this class follows the same pattern. It opens or joins a transaction, writes ownership rows and possibly dependent rows, then clears the caches that derive from those rows and ends with CommitIfOwner. The comments already say the clearing is meant to line up with mutexes taken earlier in the same scope. One says the cleared caches match "the mutexes taken for them above". Another says the other dictionary caches "are neither locked nor cleared here". So the caller deliberately locks a specific set of caches. The calls themselves, such as CManagerDicts.ClearViewDictBuffer(), CManagerReport.ClearEPListBuffer() and CManagerLP.ClearLPBuffer(), take no arguments, so the caller cannot tell them it already holds the lock.

Compare CManagerDicts.ClearUserOwnedDictNamesBuffer(true) in the first routine. That clear method already accepts a boolean, and callers here pass one. I want every other clear method used in these paths to take the same kind of switch, so that the caller can say "I already hold this lock, just clear". Inside these routines I pass false for all of them. I leave ClearUserOwnedDictNamesBuffer(true) alone. Its existing meaning differs from the new flag, and I should confirm why it is true here before touching it. Probably its lock is not among those taken at the top of that routine.

I considered dropping the locking from the clear methods entirely, and I rejected it. Other callers probably clear these buffers without holding anything and still need the method to lock for them. I also considered a second set of "unlocked" methods, and rejected that too. It doubles the surface of CManagerDicts, CManagerReport, CManagerLP and CManagerDashboard for a single bit of information. A parameter keeps one entry point per cache. The existing callers elsewhere still need checking, though. I have to decide whether the parameter gets a default that preserves today's locking behaviour, or whether each caller must be updated explicitly. Either way every other call site of these clear methods needs a look, and so does every override or wrapper.

Edge cases sit in the conditional branches. In three routines the dictionary, report and LP view clears happen only when dependent rows were written or added. Passing false is correct only if the matching mutexes were taken under the same condition. If a routine clears a cache whose mutex it never took, passing false would clear it unprotected. So for each clear I cross-check the mutex acquisitions above it: the per-user and via-group dictionary views, ClearViewEPsViaGroupBuffer and ClearEPListBuffer_byUser, the LP list and via-group views, and the three dashboard buffers that are cleared unconditionally. Nested transactions matter too. When CommitIfOwner does nothing because an outer scope owns the transaction, the clears still happen here, and that is unchanged.

There is a separate change I need. This file now refers to OwnershipEPTableAdapter from ds1TableAdapters alongside the ds2TableAdapters namespace import. I add a using alias pinning it to eXPorter2DataSets.ds1TableAdapters.OwnershipEPTableAdapter, probably so the name resolves to the ds1 adapter without ambiguity. Sibling files get similar aliases for ds1TableAdapters and related adapter namespaces, and CVariableManager becomes partial. Those are part of the same reorganisation, and I keep them consistent.

A test should run each ownership routine (EP, dictionary, LP and dashboard) while the relevant cache mutexes are held by the routine itself. It should assert that the call completes without waiting on its own locks. Afterwards every listed buffer should be empty, including the conditionally cleared ones when dependents exist, and the conditionally cleared ones should be untouched when no dependents exist. A second test should call the clear methods through their normal, non-flagged path and confirm they still lock and clear as before. A final case should run the routines inside an outer transaction to confirm commit and rollback are left to the owner.